In this function dialog, clicking the Add button closes the whole dialog, as if Cancel had been pressed. Add should do its work and leave the dialog open so the user can keep going. The Cancel button should also stop closing the form on its own, so that closing happens only where the dialog's code decides it.

In the designer setup, both buttonAdd and buttonCancle have DialogResult set to Cancel. In WinForms, clicking a button whose DialogResult is not None sets the form's DialogResult, and that closes a modal dialog. Whatever the Add click handler does, the form closes right after. That is the bug. The fix is to set both buttons to DialogResult.None, so clicks go only to their handlers.

I could fix only Add, but Cancel's auto-close would then be the only path that closes the form without the code deciding. Setting it to None keeps the two consistent. The catch is that Cancel's click handler must then close the form itself, probably by setting DialogResult to Cancel and calling Close. I still need to check that handler, and whether the form's CancelButton property points at buttonCancle, since Escape should still work. A manual test should confirm that Add keeps the dialog open and that Cancel and Escape still close it with a Cancel result.